The scripting template still carries the old product name everywhere: the namespace, the three script classes and the hook parameters all say "Captika", and one XML comment refers to the old class name. The product is now called Dralanex, and the host probably looks up script classes by these names, so scripts built from this template should use the Dralanex names. Every hook signature, its by-reference behaviour and its true return value must stay as they are. The release-instructions parameter of the document-publish hook must also resolve to the right type.

Today this file defines the namespace CaptikaScripting and three classes in it. CaptikaScript holds the desktop, batch, document-viewer and web-service hooks. CaptikaScriptTemplate holds TemplateRecognize. CaptikaScriptCleanUpRules holds ProcessText and the oTextStreamOut field. Every CaptikaScript hook takes its host objects by reference and the stubs return true. The parameters follow one pattern, oCaptikaBatch, oCaptikaDocument, oCaptikaDocumentPage and so on, plus iCaptikaDocumentOrder for the closed-document hook.

The need is a rename, not a change in behaviour. The product name is now Dralanex, so the namespace becomes DralanexScripting and the classes become DralanexScript, DralanexScriptTemplate and DralanexScriptCleanUpRules. If the host finds these classes by name, which seems likely for a template like this, a partial rename would break loading. So I rename all three classes and the namespace together. I also change the summary that says the template's halt flag is separate from those in CaptikaScript, so it does not point at a class that no longer exists.

I could rename only the type names and leave the parameter names alone, because positional calls do not care about them. I rename the parameters too, for two reasons. The o/i prefix plus product name is the file's own convention, and anyone who reads the template and writes hooks from it will copy whatever names they see. Keeping Captika in them would undo the point of the rename. Parameter names only matter to a caller that binds by name, through reflection or named arguments. I should still check whether the host does that, but the file gives no sign of it.

While editing Batch_DocumentPublish, I write the release-instructions type fully as MelnoRo.ThBatchReleaseInstructions. The file imports only DraviVo and System. The other Th types keep their short names, so this one type probably lives in MelnoRo, or its short name clashes with another type. I still need to confirm which. Either way, the full name makes the signature compile against the intended type. It is only a spelling of the type and does not change what the hook receives.

The edge cases here are about keeping things exactly the same. Every ref modifier and parameter position stays as it is. TemplateRecognize still takes the bitmap as object and the recognition template by value, with only the page passed by reference. ProcessText still returns its cleaned text through oTextStreamOut. DocViewer_DocumentClosed still gets only an Int32 order number. I leave the try blocks in TemplateRecognize and ProcessText, and the surrounding members, untouched. The hook names themselves, including Batch_DocumentElvenixAdded, stay the same, since the host probably calls them by those names.

Other places need a look. The host's script loader, any configuration or resource that stores the namespace or class names as strings, sample scripts, and documentation that mentions CaptikaScripting all need to match the new names. I should search the whole project for the old name instead of assuming this file was the last use. A test should compile the template, load it the way the host does, and find DralanexScripting.DralanexScript and the other two classes by name. It should check that each expected hook method exists with the same parameter count, ref-ness and types, including the MelnoRo release-instructions type. It should also call a few hooks and assert that they return true, and that ProcessText still fills oTextStreamOut as before.